Compressing a single file fails when a folder already exists next to it with the same name as the destination archive, for example one left behind by an earlier interrupted run. The file should be archived successfully whether or not such a folder is already present.

Right now, to archive a single file, the code builds a temp folder path by combining the file's directory with destinationArchiveFileName. It calls Directory.CreateDirectory on that path, which quietly succeeds if the folder is already there. It then copies the source file into the folder with System.IO.File.Copy, without overwrite, and passes the folder to CreateArchiveFromDirectory. If a leftover folder already holds a file with that name, the copy throws. Even when it doesn't throw, any unrelated contents of that folder would end up in the archive. Switching the copy to overwrite would silence the exception but still pack in stale files and could write into a folder the user owns. So when the path exists, I'll fall back to a unique name by appending an underscore and a GUID in "N" format. That guarantees a fresh, empty folder.

I'll also update the comment about the copy, since a reused temp folder is no longer possible. The cleanup code that deletes the temp folder afterwards still needs a look. It probably must delete the path that was actually used and must never touch the pre-existing folder. A test should create a folder with the archive name, optionally holding a file with the source's name. It should then check that compression succeeds, that the archive contains only the source file, and that the pre-existing folder is left untouched.